When a package download is canceled, the downloader's DownloadCompleted event reports the raw transport error rather than an OperationCanceledException. Callers cannot tell a user cancellation from a real network failure. Canceled downloads should be reported as canceled, and genuine failures should keep their original error.

Right now the completion handler treats a clean finish as success. Otherwise it checks e.Error before e.Cancelled. When a web download is canceled, the event args probably carry both Cancelled set to true and a non-null Error, something like a WebException for the aborted request. So the Error branch wins and the cancellation branch, which wraps an OperationCanceledException with "The download was canceled.", is effectively never reached for canceled requests. The fix is to test Cancelled first and fall back to Error afterwards, with a short comment saying why the order matters. I don't want to inspect the error's type or status to guess at cancellation, because the Cancelled flag is the authoritative signal. The success test stays as it is.

A test should start one download against a listener that never answers and another against a missing URL, then cancel. It should check that the stalled one reports OperationCanceledException and the missing one still reports WebException.